MainWindow keeps its per-session command defaults in a field named `fvb`. These are the hatch options, attribute modes, text edit mode, insert name, trim mode and pick style. The name says nothing about what the field holds, and it appears in the option getters and setters, the settings save and load code, the hatch ribbon controls and the selection code. Anyone reading or changing these paths must first work out what `fvb` is. I want the field to have a clear, descriptive name everywhere it is used. Nothing users can see should change.

MainWindow has a set of small getter and setter pairs for command options. Some read and write the document's Settings through SetOption, such as FilletRadius, the chamfer values and AttributeDisplay. The rest go through a single CommandDefaults instance stored in a field called `fvb`. That instance holds session-wide defaults that do not belong to any drawing: TrimMode, the attribute request, dialog and mode flags, TextEditMultiple, InsertName, every Hatch* default and PickStyle. The name gives no hint of any of this, so a reader has to trace a declaration before `fvb.HatchAngle` means anything.

The fix is to rename the field to something that states its role, and `_defaults` fits. It also matches the local `CommandDefaults d` that RetainBoundaryCheck already uses. I considered two alternatives. One is to wrap the field in a property, but that adds indirection without making anything clearer. The other is to move these values into `_document.Settings` like the fillet and chamfer options, but that would change their meaning. They would then be tied to a drawing and could be missing when `_document` is null, whereas they are now always present. Both ideas go beyond the goal. A plain rename keeps behaviour byte-for-byte the same.

The rename has to reach every use, not just this file. The settings save and load code reads and writes HatchQuickPreview and HatchQuickPreviewTimeout, and the load clamps the timeout to 1..300. The hatch ribbon uses the field in HatchAssociative, in the Remember call before GaW.RefreshPreview, and in the associativity toggle. It also appears in RetainBoundaryCheck, HatchGallery, HatchProperties and the hatch-creation path that calls HatchEditing.Remember after Validate. In the selection helper, a nested type reaches it through `Host.fvb.PickStyle`. That access works today because a nested type can see private members of its outer class, and renaming does not change accessibility. The declaration itself, and wherever the instance is built or first populated, still needs a look, because it lives in another part of the partial class. I will rely on the compiler to catch anything I miss, since any leftover `fvb` will fail to build.

I need to be careful not to touch the logic the comments describe. Attribute modes keep the low four bits plus bit 16 for the lock position. The hatch angle is stored in radians and exchanged in degrees. The hatch style maps Normal to 0 and Ignore to 2, with everything else going to Outer. Gap tolerance is clamped to 0..5000. An empty insert name reads back as the `alq()` text, and entering the `eR()` value clears it. An unknown hatch pattern name returns the `ByG()` message and changes nothing. Setting the quick-preview switch or its timeout restarts the live preview. Each of these expressions must stay identical apart from the receiver.

Nothing new is introduced, so there are no new edge cases. The only risk is a half-done rename, or an accidental change to an expression while editing it. Reviewing each line as a receiver swap, with the expression otherwise untouched, covers that.

Tests should pin down the existing behaviour through the public option paths. Attribute modes 9 with the lock set should read back as 25. A hatch angle of 45 should store about 0.785 and read back as 45. Gap tolerance 8000 should store 5000, and -1 should store 0. Hatch style 7 should read as 1. Setting a valid pattern name should switch off gradient mode. A stored quick-preview timeout of 0 should load as 1. PickStyle should still reach PickStyle.Expand during selection.